UpdateMACAddress reports success whenever the device's SNMP reply carries any non-empty string, even when the MAC it echoes differs from the one we sent. The text is also read from the whole encoded reply, header bytes included. It should return true only when the reply echoes the same OID and exactly the MAC that was sent.

Right now the method builds an OctetString from bytesOfResponse, which is the whole encoded array. So the header bytes end up in the text that gets read back. Then it assigns macOfResponse to mac just before the `mac == macOfResponse` check, and that check always passes once the string is non-empty. The second problem would hide the first. I read the string from the decoded reply value by casting data to OctetString. I remove the overwrite so the comparison tests the sent MAC against the echoed one.

If the cast fails, result stays null and the next line would dereference it. So the catch now logs and jumps to Finish, like the other failure paths. The sibling MAC-setting routines have the same two defects: they use ToBytes() on the response and assign the reply to the sent value before comparing. They need the same treatment, taking raw bytes through OctetString.GetRaw() and dropping the assignment. A test should cover three cases: a matching echo returns true, a different non-empty MAC returns false, and a reply value that is not an OctetString returns false without throwing.